When several monitors are composed into one output frame, for example a panoramic or side-by-side layout, the mouse cursor does not appear in the output. Single-monitor capture already draws the cursor, so operators lose track of the pointer as soon as they switch to a multi-monitor layout. The cursor should show on whichever monitor it is over. It should sit at the matching spot in that monitor's region of the output and be scaled the same way as that region. This must work for both ARGB and UYVY output. A failure to draw the cursor must never break frame output.

The cursor drawing code already handles the single-source case. It reads the live cursor through GetCursorInfo, checks CURSOR_SHOWING, and then calls DrawCursorAtPositionScaled for ARGB buffers or DrawCursorAtPositionUYVYScaled for UYVY. Both calls take a cursor position in frame pixels and a scale, and both write into the DeckLink frame's bytes through SignalGenerator.BufferAccess. Nothing in this class knows about a composite made from several monitors. The multi-monitor compose path, which is probably the new GPU panoramic compose among others, has no call that puts a cursor on the finished frame.

The mapping needs one list of facts per monitor. These are its desktop left and top, so I can turn the screen cursor position into a monitor-local one, and its source width and height. They also include the rectangle x, y, w, h that the monitor fills in the output frame. With those, the local point scales by w/srcWidth and h/srcHeight and is offset by the region origin. The compose code around it passes monitors as long flat parameter runs of mon1 through mon4 rather than arrays, as ComposePanoramicGPU does. I keep the two public entry points in that same style so callers stay uniform. Internally I pack the values into an eight-int stride array and use one private worker. The ARGB and UYVY versions then differ only by a bool, and the bounds logic lives in one place.

The rule for choosing a monitor is simple. I walk up to Math.Min(monitorCount, 4) monitors and pick the first whose desktop rectangle contains the cursor, counting the left and top edges as inside and the right and bottom edges as outside. A monitor with zero or negative source size is skipped, which also guards the division. If the cursor is on a monitor that is not part of the composite, nothing is drawn. On a match I open BufferAccess only then, so frames without a visible cursor are never locked. I draw once and return, because overlapping desktop rectangles should not give two cursors. A null buffer pointer also just returns.

I pass scaleX times m_cursorScale as the cursor scale, so the pointer shrinks or grows with the region while the user's cursor-size setting still applies. The helpers take one scale, so on a non-uniform region I follow the horizontal factor; scaleY is used only to place the hotspot. Everything sits in a try/catch that swallows errors, like the existing cursor code. A broken cursor handle or buffer lock then costs only the cursor, never the frame.

Elsewhere the single-source path now passes isARGB: true to DrawCursorOnBuffer. This fits the naming I use here. The multi-monitor callers still need to invoke the new methods after composing, for ARGB and UYVY alike, with the same region rectangles they used for layout. I should check each caller supplies matching desktop origins, which probably come from the output descriptions of the duplicated monitors.

Tests should fix the mapping. Take a cursor at a monitor's top-left, and one monitor at (1920,0) with source 1920×1080 drawn into region (960,0,960,540). A cursor at screen (1920+100, 50) should land at (1010, 25) with a scale of half of m_cursorScale. A cursor at exactly left+srcWidth should fall through to the next monitor, not the first. A monitorCount above 4 must not overrun the array. A hidden cursor or zero-sized monitor must leave the frame untouched.